When a device check or restart fails on one section, the tool aborts from Main. The mute state it changed for the restart is never restored, and later sections are skipped. A restart can also end up disabling and enabling a leftover entry from an unplugged device instead of the one actually attached. Reading a device property longer than the fixed buffer copies more bytes than were allocated. A failure should only affect its own section: the mute state is put back, the process exits with code 1, and the remaining sections still run.

Right now the per-section loop calls GetStatus and, for a device that is found but not running, calls SetDev twice: once to disable, then to enable, with a 3000 ms sleep after each. Both helpers report problems by throwing ApplicationException, and nothing in the loop catches it. The comment at the SetDev calls already admits the consequence. The exception leaves Main, and the mute state set earlier in the iteration is not restored. Any section after the failing one is never looked at either.

I want failures contained to their section. Around GetStatus I catch ApplicationException, set Environment.ExitCode to 1 and continue. That happens before the restart work begins, so probably nothing needs undoing at that point. Around the disable/enable pair I catch the same exception and set the exit code, but I do not continue. Control has to fall through to the USBGuid block that follows, which is where the restoring happens. One wrapper around the whole of Main would be simpler, but it still skips the remaining sections and the restore. I only catch ApplicationException, because that is what CheckError and the no-match path raise. Anything else is a genuine bug and should still surface. If the disable succeeds and the enable throws, the device stays disabled. That is no worse than today, and the exit code now signals it.

SetDev enumerates with DIGCF_ALLCLASSES alone, which includes devnodes for devices that are no longer attached. It then acts on the first one matching the class and ID rules. An old entry with the same vendor and product IDs can come first and be the one toggled, while the attached device is untouched. Adding DIGCF_PRESENT limits the enumeration to devices that are there. I should check how GetStatus enumerates, so that "found and not started" in GetStatus and the device SetDev changes refer to the same set. The doc comment on SetDev needs to say it now targets present devices only.

The property reader has two ordering problems. It copies requiredSize bytes out of the 512-byte buffer before looking at the error. When the property is longer than 256 UTF-16 characters, requiredSize exceeds what was allocated and Marshal.Copy reads past it. It also reads Marshal.GetLastWin32Error only after that copy, rather than straight after the setup call. I move the error read directly after SetupDiGetDeviceRegistryPropertyW. Then come the ERROR_INVALID_DATA check, which returns null, and CheckError. Only after those does the copy run. Once the call has succeeded, requiredSize fits in the buffer. I considered growing the buffer and retrying on ERROR_INSUFFICIENT_BUFFER. Long hardware ID lists are unusual, though, and the failure now goes through CheckError as an ApplicationException. The new per-section handling catches it, so the comment just has to describe that behaviour instead of claiming a partial read.

There are edge cases to keep in mind. A section whose GetStatus throws must not touch mute. A section whose SetDev throws on disable must skip the enable sleep but still restore mute. Status 99 behaviour stays as it is. ExitCode is only ever set to 1 and never reset, so a later successful section does not hide an earlier failure.

Tests should pin down the following. A SetDev failure leaves the mute state as it was before the iteration, ends with exit code 1, and the next section is still processed. A GetStatus failure skips only that section. With a non-present devnode carrying the same IDs listed ahead of the attached one, the attached device is the one disabled and enabled. A missing property still yields null. A property over 512 bytes produces an ApplicationException rather than an out-of-bounds copy.